The nested registry walk that checks whether any installed version has files under its ExternalAssemblies folder uses misleading variable names. The middle level is called an "assembly" key, though it holds products, and the built path is called "installDir", though it points below the install directory. The names should match what they hold, so the loop reads correctly and agrees with the similar walk elsewhere. Behaviour must stay exactly the same.

The loop walks three registry levels. For each top key it gets subkeys, then their subkeys (versions), reads InstallDir from each version key, and appends "\Progs\ExternalAssemblies\". If that folder exists and holds any file, directly or in any subdirectory, it returns true. The middle level is named keyAssemblyArray and keyAssembly, which suggests assemblies, but those keys are products whose children are versions. The resulting path is stored in installDir, though it is the external assemblies folder, not the install directory. The related product/version walk in another form is being renamed to productKeys and productKey at the same time, so I use "product" here too and the two read alike.

This is a rename only. The InstallDir lookup, the null-conditional calls, the appended relative path and the Directory.Exists and GetFiles checks stay as they are. The existing comment about a missing InstallDir leaving a relative path still holds, so I keep it. Any test of this check should still return true only when some version's ExternalAssemblies folder contains at least one file. It should also cover the case where a version has no InstallDir value.